A patrol enemy that fires missiles keeps acting after it has been killed. It walks on toward its waypoints, turns to aim and fires at the player. A dead enemy should stay where it was left, keep its aim and fire no more shots, for as long as the player stays nearby.

Right now the only early exit in Update is game.isEnemyPaused(). The waypoint-distance check and movement run every frame, whether or not the enemy is dead. LateUpdate also checks only the pause. When paused it pushes nextSearch forward to freeze the lerp. Otherwise it probably goes on aiming and firing. Death stops none of this. So a parked, killed patrol wanders off again, swivels, and keeps shooting while the player is in the room. I'll guard both methods on the dead flag that this class probably already sets when it takes damage. It sits next to the pause check in Update, and it is an early return ahead of the pause branch in LateUpdate. I am not reusing the pause path because death is permanent, so there is no timer to hold steady.

The plain EnemyAiPatrol needs the same two guards. The hunter needs its own dead state, so that a later TurnOn cannot show it again. A test should kill each patrol while it is awake and then run for a few seconds. It should check that the position stays at zero, the aim does not change, and the shot log does not grow.